The test host can't open an asset's product assignments or the products report. The popups the app shows for these are never registered or wired, so a test cannot assign a product to a wall and then check that it is counted. We want both popups available in the harness, with their item prefabs hooked up. That way a test can run the path from assigning a product to seeing it in the report and its CSV export.

The bootstrap code keeps a table of popup names mapped to types. For each popup, PopupScript then sets the prefab fields the script needs: ProductSetCreate, AssignProduct and CopyProductSet get product and set item prefabs, and ProductsCategories gets a category prefab. NodeProducts and ProductsReport have no entry and no wiring. So ShowPopup with "NodeProducts" or "ProductsReport" has nothing to open. I want a test that opens a wall's products, adds "Bulb" through AssignProduct with quantity 2, then opens the report from ProductExplorer and exports assigned-products.csv.

I add both names to the table and wire them. ProductsReport only needs ProductReportItemPrefab, which I point at the existing product row. NodeProducts needs ProductItemPrefab, ProductSetItemPrefab and an AssetHeaderPrefab, and I build that header with Prefab<ProductAssetHeaderItem>. The popup also has an "assetProperties" child that belongs to the properties panel. Here the popup stands alone, so I destroy that child immediately and null the field. Leaving it in would probably drag in dependencies the harness doesn't provide. I still need to check that NodeProducts tolerates a null assetProperties. The test should pin down three things: the assignment lands with quantity 2, the report lists a Bulb row, and the CSV has a line starting "2," and ending ",Bulb,Bulb,M-1".